Converting a field that has no pick list fails. In both directions, from the ULD side to CS and from CS back to ULD, the converter releases the pick list COM object even when there is none. That call throws and aborts the whole conversion. Fields without a pick list should convert cleanly.

In both conversion methods, cspl is fetched and only used inside an `if (cspl != null)` block. The `Marshal.ReleaseComObject(cspl)` call sits after that block, so it also runs when cspl is null. ReleaseComObject on a null reference throws, and the first method has no catch of its own, so a field with no pick list breaks the conversion. An existing comment says as much. The fix is to move the release inside the null-checked block in both places and drop the stale comment. Adding a separate null guard around the release would also work, but it duplicates the condition that already wraps every use of cspl, so keeping acquire, use and release in one block is simpler.

One edge case remains: if ConvertULDToCS or ConvertCSToULD throws, the release is skipped. That was already true before, so I leave it as it is. A test should convert a field whose pick list is null in each direction and check that it completes with RestoreAfterPrinting and the other flags copied. A second test with a non-null pick list should confirm the conversion still happens.